The hot-edit control's code has readability problems that make it harder to maintain. An event handler for the file manager's Closed event carries a misspelled name ("Manger" instead of "Manager"), and that misspelling also appears in the method name passed to the exception reporter, so error reports point at a name that doesn't match the field. The selection-processing routine uses vague names like tempObj, tempInt and indexInt. There are also a redundant allocation and some needless parentheses around casts. Please clean these up without changing any behaviour.

Right now the control subscribes to _fileManager.Closed in two places: once when it sets up the SaveAs file manager and once when it sets up the Open file manager. Both subscriptions use a handler named _fileManger_Closed. Inside that handler's catch block, the string "_fileManger_Closed" goes to ExceptionHelp.HandleException. The field is spelled correctly, so the handler name is the outlier. Anyone searching for "fileManager" to find what happens on close misses the handler, and any logged exception names a method that looks like a typo.

I'll rename the handler to _fileManager_Closed and update both subscriptions. The string literal passed to HandleException has to change as well. It's only a string, so the compiler won't catch a mismatch, and leaving the old spelling would keep the logs out of step with the code. The handler is private, so nothing outside this class can refer to it. It is still worth searching the project for "_fileManger" to confirm nothing else, such as a designer file, mentions it.

In the selection routine, _selectCtrl.GetCurrentSelection returns an ArrayList that goes into tempObj, and tempInt walks over it. A separate indexInt counts positions in _choiceCtrl.TargetList.Items, and that count is used to work out insertPos relative to prevObjName and nextObjName. Because two different indices are in play, one over the selection and one over the list items, the generic names make the insert-position logic hard to follow. I'll use selectedObjects, objectIndex and itemIndex. This is purely a rename: the loop bounds, the objectIndex == selectedObjects.Count - 1 check that clears Subsequent on the last element, and the insertPos = itemIndex + 1 versus insertPos = itemIndex branches all stay exactly as they are. I considered switching the outer loop to foreach. I'm keeping the for loop because the last-element check needs the index.

There are two smaller tidy-ups. Where the robtarget string is split, an ArrayList is created and then immediately overwritten by RapidDataConverter.GetSubValues2. I'll assign the result directly in the declaration, which removes a wasted allocation and changes nothing observable. I'll also drop the outer parentheses around casts to TargetInfoSequential where the cast is the whole right-hand side. I'll leave the parentheses in ((TargetInfoSequential)testItem.Tag).Subsequent alone, because there they are needed for member access on the cast result.

Edge cases are limited to making sure each rename is complete. If either Closed subscription kept the old name, the build would fail. The HandleException string is the only place a miss would compile silently. Within the selection method, every use of tempObj, tempInt and indexInt must switch over, including the reset of itemIndex to 0 and of insertPos to -1 before each inner foreach, and the increment at the end of the inner loop.

No new tests are really needed, since behaviour doesn't change. If there is coverage around this control, the thing worth pinning down is that closing the file manager after both SaveAs and Open still runs the handler. A second useful check is that inserting a selected target next to the previous or next named item still puts it at the same list position and sets the Subsequent flags the same way as before.